In TestElementPresenter, the catch handlers in the waveform-loading routine and in the "perform" routine write their exception messages to the log without a severity. So a failure while loading the WaveForm component, or while a test element is being performed, does not get logged as an error. Anyone filtering the log for problems can miss it. These entries should be recorded as errors. Separately, the comment-setting path that writes a comment onto the test element's result object is failing to build or to take effect through the COM result type. Setting a comment should reliably update the result.

Each of the two procedures has three catch blocks: one for GasFlowAnalyzerException, one for COMException and one for System.Exception. Every block calls LogClass.LogMessages with the presenter, a message text, the current time formatted with CultureInfo.CurrentCulture, and the stack trace, then rethrows. No message type is passed. So whatever LogMessages does by default is what these failures get, and that is probably not an error classification. The fix is to pass EnumMessageType.ErrorMessage as an extra argument on all six calls.

I keep the message text, the odd "perfomr" spelling and the literal "\n" exactly as they are. Changing log wording is a separate concern, and someone may grep for those strings. I also keep the rethrow behaviour, so callers see the same exceptions as before. I still need to check that LogMessages has an overload, or an optional parameter, that takes an EnumMessageType as the third argument. I also need to check that the enum is imported in this file.

In the comment setter, the code takes ansurTestElementObject.Result. If it is not Nothing, it assigns resultObj.Comment = value; after the End If of that check, it assigns the result back through the property. The property assignment is probably not compiling or binding correctly against the interop type. The interop type seems to expose the setter as a method, so I call resultObj.set_Comment(value) directly. The Nothing check and the write-back stay as they are, so the test element's setter still sees the updated result. An empty or Nothing comment just goes straight through to the setter.

Related work elsewhere lines up graph types and implements the graph interface's KeyRecord, so the whole solution builds together. For tests, I want to force each exception type in both procedures and assert three things. The logged entry carries the error message type. The text still includes the stack trace. The exception is rethrown. For the comment, setting a value on a test element that has a result should leave that comment on the result. Setting a comment when Result is Nothing should not throw.